When a scene is added and something fails, the scenes mutex can stay held, which can block later scene access. Copying scenes into a list that already holds a key fails on duplicates. A failed discovery attempt also leaves the group's state unchanged. The Shared and Droid code should handle all three.

Right now the add-scene method takes scenesMutex and calls scenes.Add inside a try. ReleaseMutex comes only after Add succeeds. If Add throws, for example on a duplicate SceneNo, the empty catch swallows the error and the mutex is never released. Any later WaitOne on another thread can then block. Moving the release into a finally releases the mutex on every path and keeps the quiet handling of the error. The copy loop calls scenesList.Add for each entry, so a caller passing a list that already has those keys gets an exception, and the mutex stays held there too. Assigning by index overwrites instead, which avoids that and makes refreshing an existing list work.

In the discovery handler, a failure branch should set state back to States.Undiscovered, so a later discovery attempt is probably possible rather than the group staying in whatever state it was in. The Droid copy has the same three spots and needs the same edits. Tests should check that adding a duplicate SceneNo twice leaves the mutex free for the next call. They should also check that copying into a list that already has those keys succeeds, and that a failed discovery leaves the state Undiscovered.